Running a disk image restore plan, or a plan that restores machines to a cloud, fails today with "This program has no engine for a …", because the plan runner does not handle those plan types. Users need those plans to actually restore disks from image backups.

Right now the dispatch in the plan runner handles RestorePlan, the database plans, and BackupDiskImagePlan. Any other plan that is not a file plan falls through to the NotSupportedException branch. Image restore plans, and the EC2, GCE and Azure restore plans, all derive from RestoreDiskImagePlanBase, so every one of them ends up in that throw. I am writing DiskImageRestoreRun to do the actual restore, and the runner needs one more branch that sends these plans to it. That branch has to come before the filePlan == null check.

I dispatch on the base type, not on each subclass. The run itself already turns a non-image plan into a RestoreDiskImagePlan whose DiskImageRestoreType depends on RestoreToEC2, RestoreToGCE or Azure, so one branch is enough. The signature follows DatabasePlanRunner: no forceFull, because a restore has no notion of a full or incremental run. One thing to check is whether RestorePlan and RestoreDiskImagePlanBase share an inheritance chain, because if they do, the order of the branches matters. A test should confirm that a RestoreDiskImagePlan no longer throws and that it reaches DiskImageRestoreRun.